Two product-editing screens lose the sale rate the user types. In the item master, when an existing item is loaded by code and the user types a new sale rate over the loaded one, saving keeps the old rate from the sale-point grid instead of the typed value. In the bulk product editor, with "Same MRP" switched off, ticking rows and entering new rates does not save them cleanly; the rows' new rates should reach both the item master and the rate rows at their MRP. The tests should cover both flows so they stay fixed.

The item master test currently sidesteps the real user path. It loads an item by code, sees 150 in the first rate cell of dgvPOSACTIVE, and then writes 160 straight into that grid cell before saving. A user does not do that; they type into txtRate. The save loop in the item form takes grate from the grid cell's formatted value and only falls back to txtRate.Text when the cell is empty. After a load, the cell always holds the loaded rate, so anything typed into txtRate is ignored and the old rate goes back to the database.

I am changing the save so the typed rate wins: each sale-point row's rate cell is set to txtRate's value and that value is what is saved. I considered keeping the fallback and only copying txtRate into the grid when the text box changes. But that ties correctness to event ordering, and it still lets a loaded grid value win if the user never leaves the box. One rate field, pushed into every row at save time, is the simpler rule. The test then types 165 into txtRate, leaves MRP at 160 so the two values differ, and expects Rate 165 with Description, MRP and Tax unchanged. After re-entering the code it also checks that the grid shows 165. That proves the value read back from the database is the typed one, and not just a leftover cell value.

The bulk editor has a different fault on the path where "Same MRP" is off. The per-row lookup for the TempRate row at the typed MRP needs the location's sale point, and nothing supplies it. I am taking POS_Code from APOS_LocationAssign for the chosen location and firm. The reader is also misused. It tests HasRows without calling Read, then closes the connection, and later reads QOH and Free_Qty from it. That can only fail, because reading a closed reader or one not yet positioned on a row throws. So I call Read, copy QOH and Free_Qty into locals while the reader is still open, and use those locals in the "master minus this MRP row plus grid" arithmetic.

Edge cases: if the location has no entry in APOS_LocationAssign, the scalar comes back null and converts to an empty string. The lookup then finds no rate row and the master tables are left alone, which matches the existing comment that masters change only when a TempRate row exists at the typed MRP. The quantity maths is unchanged, with the same worked examples.

For the new test, I create two items through the existing Item helper and copy each into APOS_TempRate with QOH and Free_Qty set to zero. I clear Boxes.Texts, open EditBulkProduct from the menu, tick column 0 of the matching rows in dgvSETOPNBAL and put the new rates in column 8. Rows are matched on the item code in column 1. After clicking OK, no message boxes may have appeared; before the fix, any exception would probably surface as a box. Joining item master to TempRate must give Rate and Rate_F both equal to the new value for each item. Using two items with different rates catches any mix-up between rows.

Separately, DiscountMaster's reset sets cmbPCode.SelectedIndex to 0, which throws on an empty combo. Filling that combo from APOS_SaleInfo on load belongs with this work, but it needs no assertion in these tests. The old summary on the item test also has to say the sale rate is typed over the loaded one.